Several gameplay scripts use cryptic one- or two-letter field and parameter names. In the texture animation script these are an int and a bool that track how many frames a melee animation has been running. Readers can't tell what they hold. Give them descriptive names so the scripts are easier to maintain, and leave behaviour unchanged.

In AnimationTexture, the bool `l` is set to true when `hasSetTime` fires. That is the same point where `oldTimer` is backdated by 0.25 seconds. It goes back to false when `offset.x` passes 0.8 or equals 0, which is also when the fps is reset to 8 and `rowNumber` returns to `rowOld`. While `l` is true, the int `itt` is incremented once per update, after the texture offset and scale are applied. So `l` gates counting and `itt` counts melee animation frames. I'll call them `countMeleFrames` and `meleFrames`, keeping the project's existing "mele" spelling.

Both fields are private by default. I don't expect anything else to reference them, but a quick project search would confirm that. Only the identifiers change. The conditions, the 0.8 threshold and the increment stay as they are. The same cleanup applies to the other scripts, for example `exa`, `ir`/`il`, `testSkill` and `crt`. For ManagerGameControll I also need to check that the SendMessage callers of INeedAudioCallEnemy and INeedAudioCreepDie use only the method names, not the parameter names. Nothing new needs testing. The project only has to compile, and melee animation should play and reset exactly as it does now.